The public static helper on UICharacterPanel that fills the equipped-weapon slots is misspelled "SettingEquipedWeapons". It is called from other panels, so the typo spreads to them. The method and every call site should use the correct spelling, "Equipped", and behaviour should not change.

UICharacterPanel.SettingEquipedWeapons fills each weapon slot element. It returns the running sticker action count so callers can chain several element arrays. UICharacterPanel calls it from OnEnable and OnChangedLang with a starting count of 0. UIReadyPanel calls it twice: in OnEnable it passes the count left over from SettingRecommendWeapon, and in OnChangedLang it starts from 0. Since the method is public and static, renaming it only in its own file would break UIReadyPanel's build. I have to update both of its call sites in the same change, then search the project for any other references.

This is a plain rename. The parameters, the return value and the early return when sgMgr is null all stay exactly as they are. I'm not adding an alias under the old name, because an obsolete wrapper would keep the typo alive. No new test is needed. A clean compile proves every reference was updated. A quick check that the stickers still appear in order on both panels confirms nothing else moved.